The webFile helpers in the Internet namespace fetch a URL, read a header from the response and return it, but they never release the HTTP response. Repeated calls to the content length, type, encoding and last-modified readers, or to the modified-since check, can leave connections held until the connection limit to a host is reached and later requests stall. Each call should free its response as soon as the header value has been read, with return values and error handling unchanged.

Right now contentLength, contentType, contentEncoding and lastModified each create an HttpWebRequest, assign GetResponse() to the HResp field, read one property and return it, and nothing disposes HResp. ModifiedSinceCheckTime does the same, then reads LastModified into LASTMOD and compares it with TIME. An HttpWebResponse that is never closed probably keeps its connection tied up until finalization, and the per-host connection limit is small, so a few header reads in a row against the same server can make later calls hang. For the four one-line readers I wrap the GetResponse assignment in a using statement whose body is the existing return. Return values are computed before disposal, and a thrown exception still disposes the response and reaches the same catch. ModifiedSinceCheckTime returns from inside an if that follows the read, so instead of restructuring it I call HResp.Close() right after LastModified is copied into LASTMOD. That releases the response before the comparison, which no longer needs it.

If GetResponse throws, as it does on a 404, there is no response to close, and the catch still sets Error. A test against a loopback HttpListener should check that every reader returns the served value with Error null, that the modified-since check is true only for an earlier time and false for an equal time, and that a missing URL gives null or false with "404" in Error.